The results section, like the world-select and settings sections, hooks up its event handlers without ever naming the delegate type. We want every subscription to state its delegate type explicitly, so the wiring reads the same across sections and the event's signature is visible where it is used.

Today the constructor subscribes results_OnContinue, results_OnRetry and results_OnBackToMenu to the StageResults events OnContinue, OnRetry and OnBackToMenu by bare method name. The compiler infers the delegate type, so nothing tells a reader what signature those events expect. The other sections are moving to explicit construction too, such as Action of WorldDefinition for world selection and Func of Group, PlayerIndex and bool for group cancel. This file should follow the same style rather than be the one exception.

I wrap each handler in new Action. That assumes all three StageResults events are declared as plain Action, which I still need to confirm, because a mismatch would only show up as a compile error. Action lives in System, so the file needs that using. Behaviour should not change, since the same methods are subscribed once each. A test should check that continue, retry and back-to-menu on the results control each still reach their handler exactly once.